Notes that last a quarter or longer are sometimes mislabelled during note analysis. A dotted quarter (750 ms at 120 bpm) comes out as no note at all, with zero duration, and a dotted half becomes a whole note. Such notes should map to the nearest sensible value: a dotted quarter to a quarter and a dotted half to a half. That way real performances don't produce empty or wrong notes.

In the branch where midiExistTime is at least wholeTime (one quarter), relaRatios starts at 0. The loop over m from 1 to 9 sets it only when 1 − wholeTime·m/midiExistTime is within reTiocs, which the comment calls 20%. A dotted quarter at 1.5 quarters is about a third off both m = 1 and m = 2, so nothing matches. The `relaRatios != 0` guard then skips the assignment and note stays 0. When m = 3 does match, the integer division unitPat / 3 gives 1 if unitPat is 4, as the comment's example suggests, so a dotted half turns into a whole note. I start relaRatios at the whole number of quarters the note holds, (int)(midiExistTime / wholeTime), so a loop miss falls back to that floor instead of 0. In this branch the floor is at least 1, so the guard now always passes. I also map a ratio of 3 to 2 so a dotted half reads as a half.

The comment says a miss also leaves exsitTime at 0. The code that sets it is outside this hunk, so I still need to check whether it reads relaRatios or note, and whether notes longer than nine quarters behave sensibly. Tests should check, at 120 bpm, that 750 ms gives a quarter, 1500 ms gives a half, 1000 ms still gives a half, and 500 ms still gives a quarter.